The expand-all logic in the warehouse dispatch category panel is hard to follow. Its local booleans are called `flag`, `flag2` and `value`, so a reader has to rely on the comments to tell "some category is expanded" from "every category is expanded". The category-type checks compare against a bare `0` rather than the named "none" category type. I want these three methods to read on their own, with names and comparisons that say what they mean. The expand/collapse behaviour and button colouring must stay exactly as they are now.

`OnAllButtonClick` walks `warehouseUiViewModel.dispatchCategories` and skips categories that are empty or whose `categoryType != 0` check fails. It sets `flag` when any remaining category is expanded and clears `flag2` when any is collapsed. If `flag` is set, it calls `SetAllExpanded(!flag2)`, so it collapses everything when all are open and opens the rest when only some are. `SetAllExpanded` uses the same empty/zero filter. The refresh method keeps a `value` that becomes false once a non-empty category is collapsed, and it feeds that into `SetButtonColorActive(expandAllButton, value)`. Nothing here is wrong behaviourally. The names are simply opaque, and the comment above them exists only to decode them.

I'll rename `flag` to `anyExpanded`, and rename both `flag2` and the refresh method's `value` to `allExpanded`, since in each method that is the meaning. I'll also reword the leading comment to match. The literal `0` becomes `DispatchCategoryType.NONE` in both filters. That matches the existing comment in the refresh method, which already talks about NONE categories. The one thing I need to confirm is that `NONE` really is the zero member of `DispatchCategoryType`. If it isn't, this swap changes which categories are filtered, and that is no longer a pure rename. I'm deliberately not restructuring anything else, such as merging the duplicated filter into a helper. Keeping it to names and the enum constant keeps the change trivially reviewable.

No other file should need to change. A test should pin down the existing behaviour so the rename can be checked against it. With every visible category expanded, the all button should collapse them. With some expanded, it should expand the rest. With none expanded, it should expand all. Empty categories and NONE categories should never change state and should not count toward either boolean. The expand-all button colour should also come out the same for a mix of expanded, collapsed and empty categories.